The graph canvas item code takes its user-facing string keys from several different sources. This file goes through a short `T` name, and neighbouring files use `IDConstants`, `StringsToTranslate`, `NxString` or a bare `Resources`. That makes it hard to see which keys exist, to find the right one, and to keep them consistent for translation. Every string key in the Nx library should come from the assembly's single string table. The text the spectral-list graph shows in its combo boxes and axis-title lookups must not change, and neither should the keys it matches against.

In this file the spectral-list graph reads its strings through `T`. It uses them for the plot-item combo items (Spectral, Colorimetric, CieLabDE2000), for the two static `AxisTitleY1List` and `AxisTitleY2List` dictionaries, for the fallback Y1 axis title when `graph.PlotItem` is not `Spectral`, and for `AxisTitleY1ComboBoxList`. I haven't confirmed what `T` resolves to. It is probably a using alias for one of the older constant classes, and I need to check that before I rely on its values.

The library is moving every key into one `Properties.Resources` class whose properties return the key name itself, for `TheGlobalization` to translate later. Other files are already switching their `IDConstants`, `StringsToTranslate` and `NxString` references to it. This file is one more consumer. I'll point each `T.IDS_…` reference at `Properties.Resources.IDS_…` with the same identifier, and I won't introduce another alias. The fully qualified form matches what the other call sites are doing, and it can't be mistaken for a different `Resources` or `T` in scope.

The main risk is value identity. The strings here are not only display text. They are dictionary keys in `AxisTitleY1List` and `AxisTitleY2List`, and they are the values in `AxisTitleY1ComboBoxList`. The constructor's fallback title also has to match one of those combo values. All of these now read from the same source, so they stay consistent with each other. That still doesn't settle things for data that already exists. If an axis title was saved from an old `T` constant, and the new property returns a different string, the lookups into the Y1/Y2 dictionaries would silently miss. For each key used here I have to compare the new property's value with the old constant's value, in particular `IDS_LIBS_NX_GRAPH_PLOT_ITEM_L`, `_C`, `_REFLECTANCE`, `_DELTA_STAR_ONE` and `_DELTA_STAR_TWO`.

A second edge case is the static dictionary initialisers. If two of the four Y1 keys ever returned the same string, the collection initialiser would throw on a duplicate key inside the type initializer and break the whole class. The new properties return their own distinct names, so that shouldn't happen, but a test should guard it. These call sites pass the strings to the combo items and dictionaries without going through `TheGlobalization.Default.T`, whereas some neighbouring files wrap theirs. I'm keeping this behaviour exactly as it is now, so the lookups keep matching. Whether these spots should translate is worth a separate look.

Beyond this file, the other users of the old constant classes and aliases need the same treatment. The file-import error path, the message-window title fallback, the text-alignment and plot-type lists and the validation info entries are already moving. After that, any using alias for `T` that nothing refers to anymore should be dropped, and I need to check whether the old constant classes are still referenced anywhere before retiring them.

A test should construct the spectral-list property set for a non-`Spectral` plot item and check that the Y1 combo's initial value is one of the `AxisTitleY1ComboBoxList` values and a key in `AxisTitleY1List`. Next, it should check that every key in `AxisTitleY1List` also appears in `AxisTitleY2List`, mapping to the expected Y2 title. It should touch the static lists so the type initializer runs without throwing. Finally, for each key this file uses, it should assert that the string the new property returns equals the one the old `T` constant returned.